The in-game test for the rescue-under-assault mission (type 5) stops once it sees the mission open with its two windows at "0/2" and "0/1". It never shows that the mission can be finished. Nothing checks that walking the leader to the rescue place marks that place found and keeps it found while its zombies still stand. Nothing checks that the mission clears once the kills are also done. The test should play the mission through to a clear, so that a regression in the search or clear logic gets caught.

Today the test chains missions. Type 4 is played to CLEAR, then the result screen is confirmed and we return to the lobby. `Start(5)` then waits for the game scene, for the leader, and for two windows showing "0/2" and "0/1". After that it only checks that `PlayerLoop.Exceptions` is empty. The search half and the clear of type 5 go unexercised.

I want to drive the leader the way a player would, by pushing the move stick rather than setting the transform. That way the movement path is exercised too. I take the target from the `clearTargetPos` of `Mission_Type05`. Each frame inside `Battle.Until` I set `_position` on the `moveJoystick` JoystickInput toward that place in the XZ plane, and zero it once within 0.5 units, until the search window reads "1/1". Finding a place seems to take about 3 seconds of holding it, which means the stub prefabs probably need the gauge shown over the leader. `EventGage` has to exist in the prefab stubs for that.

Next, I wait more than 4 seconds and assert the window still reads "1/1". That pins down that a found place stays found and doesn't reset while the zombies live. To finish, I press `_BtnAttackUI` so the squad kills the remaining zombies, then wait up to 60 seconds for `MISSION_RESULT.CLEAR`. The test then shows that clearing follows once both are done. The exception check stays last.